The role dropdown in the management users screen lists every value of the Rola enum, including Serwisant. That lets a manager give a normal user the service role. The list should offer only the roles used by the welcome window's login tiles, plus BezUprawnien for inactive users, matching the installer's users page.

Right now the Z_Uzytkownicy constructor fills f_rola by looping over Enum.GetValues(typeof(Rola)), so Serwisant and any future enum value show up. I'd rather list the allowed roles explicitly, in a fixed order: BezUprawnien, Szef, Analityk, Kierownik, Brygadzista. Filtering the enum by excluding Serwisant would be the obvious alternative, but it would quietly pick up new values. The installer's users column probably gets the same explicit list so the two screens agree. There, an existing row should not match the service account created for the operator, so Serwisant has to be excluded from that lookup.

An edge case is a selected user whose role is not in the list, such as a Serwisant. Setting SelectedItem to a value the list lacks doesn't clearly reset the combo, so in the selection handler I'll use SelectedIndex = Items.IndexOf(u.Rola), which gives -1 and clears the combo instead. The test should pin down the exact item order in f_rola and check that selecting a BezUprawnien user still shows BezUprawnien.